The SQLite helper class names the same things differently from method to method. The data reader is called `sqLiteDataReader` in the read methods, and the command in the batch-update method is called `ic`, while other methods use `cmd`. A few methods also copy a result into a local variable only to return it on the next line. This makes the class harder to read and review. The names and return statements should be consistent across the class, and nothing any method does or returns should change.

Two methods open a connection, call `ExecuteReader`, and loop with `while` under a braceless `using`. The reader is named `sqLiteDataReader` and is referenced many times per loop: for `FieldCount`, `GetName(i)` and the indexer, and in the first method also inside the `catch` that prints a repeated column. The batch method builds a `SQLiteCommand` called `ic`, sets `Connection` and `CommandText`, and for each parameter row clears and refills `Parameters` before `ExecuteNonQuery`. Elsewhere the command is `cmd`. The single-statement update stores `ExecuteNonQuery()` in `resultRows` and returns it. Both DataTable methods store `ds1.Tables[0]` in `dt` and return it.

Nothing is broken here. The need is readability. The long reader name makes each indexer line noisy, `ic` doesn't say what it is, and the one-shot temporaries add lines without meaning. I want a short, uniform vocabulary: `reader` for the data reader and `cmd` for commands. The other methods already say `cmd`, so that name is the obvious target.

I am keeping this to local renames and inlining. I considered pulling the repeated open-read-fill pattern into a shared helper. I decided against it because that would change structure and exception flow in methods whose error handling is subtle, as the comments about repeated column names and the outer catch show. Public method names and signatures stay as they are, so callers are unaffected.

A few points need care. In the first read method the `catch` block also reads the column value through the reader. It has to be renamed together with the `try` body or the method won't compile. The `using` without braces around the `while` has to stay exactly as it is, and the explanatory comment between the `using` and the `while` in the single-row method stays in place. Before calling the batch method's command `cmd`, I need to check that no other local named `cmd` exists anywhere in that method's scope, since C# rejects a duplicate name in an enclosing scope. The same check applies to `reader` in the two read methods. The inlined returns keep their timing. `return cmd.ExecuteNonQuery();` is still evaluated inside `using (conn)`, so the count is taken before the connection is disposed. Returning `ds1.Tables[0]` directly still indexes after `Fill`, so an empty result set behaves as it does now.

Nothing outside this file should need to change, because only locals are touched. It is still worth a quick search to confirm nothing depends on these names through reflection or string references, though that seems unlikely.

Tests should show that behavior is identical before and after. For the multi-row reader, a query that selects the same column name twice should give the same rows and the same printed output. For the single-row reader, a query returning two rows should give the same hashtable as today. For the batch method, one case should have a middle parameter row that matches nothing, alongside an empty list and a null list, and each should return the same values as now. For the single update and both DataTable methods, a simple round trip should return the same count and the same table contents.